When one client's folder is missing or its database query fails, the reader stops the whole run. Every client after that one is skipped. A failure for one client should be logged, and processing should go on with the next client, so that one misconfigured client cannot block everyone else.

Today `LeerArchivos` loops over `dtClientesPortal.Rows`, and only the per-file handler catches errors. Anything else that fails inside a client's iteration, such as a missing folder or a failed query for that client's parameters, falls through to the outer catch. That ends the method, so no later client is read. The fix is to wrap the body of each iteration in its own try/catch that logs through `ClsLog.Debug(ex.ToString())` and then continues. I'm keeping the outer catch, but only a failure reading the client list should reach it now, and I'll update the summary comment to say so. I'm not putting more per-file or per-query handlers deeper in the code, because one guard per client covers every path. The other readers follow the same per-client pattern.

Each client already gets a fresh `FAC_PARAMETROS` and extension list, so no state from a failed client carries over to the next one. A test should set up three clients where the middle one has a missing folder. It should check that the first and third clients are processed and that the middle client's exception is logged.